The RunTimeConvertion test only checks that the word "NewOrder" shows up somewhere in the converted Flow.flw. That passes even when the conversion does nothing useful. It also builds item paths with hard-coded backslashes, which is not what MSBuild hands the task on non-Windows platforms. The test should check the real work of the conversion: the step condition is rewritten to its runtime expression, the mapper code is generated for the mapper step, and the server's mapper studio processes that code. It should also run with platform-native item paths, so cross-platform builds are actually covered.

The test sets up its task items with literal "BP_Sales\\..." and "Repositories\\..." specs. It copies the fixtures into bin, deletes the copied Variables.flr, runs the task, and then only does substring checks. The last of these, looking for "NewOrder" in the output flow, says almost nothing. The flow name is in the input already, so the check passes whether or not the step condition was converted or the mapper ran. Nothing pins down the mapper branch of the task at all.

I want to build the item specs with Path.Combine so they match what MSBuild gives on the current platform. I'll keep the flow and bp paths in locals so DependentUpon and the later output lookup use the same string. That exposes a task bug. For mapper steps it builds sourceFile as ProjectPath + "\\" + flwItem.ItemSpec, so a forward-slash spec gives a mixed path. Normalising the separator on that line fixes it. The destinationFile concatenation next to it still appends ItemSpec directly; I'll probably look at it separately.

For the stronger assertions I deserialize the converted flow with iBUtility.FromXml<FlowData> and assert that Steps[0]'s StepCondition.RuntimeExpression equals "C.OrderCount>0". That ties the output to the context variable from the repository fixture. Parsing the condition needs the expression parser, which reads FunctionDescription.xml from the server root. Outside the studio nothing sets the server paths, so the task has to call iBConstants.SetWorkingDirectory(ServerPath) at startup. The parser's repository lookups also pass the GUID wrapped in single quotes, so GetItem(iBGUID) has to trim them before comparing. Otherwise the variable lookup finds nothing.

For the mapper, the test copies FunctionDescription.xml and uniStudio.exe from the test's base directory into the fake server folder, and creates server/temp. Those files need to be deployed alongside the test assembly, which I still need to check in the test project. Then I assert that mappergenerate/exp/1_1_2.Exp contains "map_1_1_2", and that server/temp/log records "1_1_2.Exp,OK". Together these show that generation ran and the studio stub accepted the output. The task's mapper branch compares IFCDefinition against GeneralDefinition.Mapper, so that enum has to be defined in the task's namespace and mapped to iBStepData.MapperDefinition.

Edge cases: the test changes Environment.CurrentDirectory and restores it in a finally block, so copying into server must happen before that and use absolute paths. The deleted Variables.flr still has to be regenerated, and the existing Variables.flr assertion covers that. Assert.Empty(engine.Errors) stays as the first gate, so a parser or path failure shows up as a logged error before the detailed checks run.